ISO 9660 names come out wrong in several ways. If a file's name already fits the limits, it is accepted even when another entry in the same directory already has that exact name, so two files can end up with the same name. Long extensions are cut to the file-name limit, not the extension limit. Names that must be shortened to make room for an index can be cut further than needed, or fail when they are very short. Splitting off the ";n" version leaves the suffix on the name. Each name should be valid under the configured limits and unique within its directory.

`ExtractVersion` says it splits out the version, but it returns `name` unchanged, ";n" included. When there is no ';', `IndexOf` returns -1, so `Substring(0)` parses the whole name as the version. A purely numeric name such as "123" would then get version 123. I want the suffix cut off the returned string and the version parsed only when a ';' exists. Otherwise it defaults to 1, as it already does for non-numeric text. Callers that relied on the suffix still being there need a look.

In the name builder, the early `return true` for a name within limits never checks siblings. I'll only accept the name when `Parent.Find(type, filename + "." + ext + ";" + ver, true)` returns null. Otherwise it falls through to the shortening and indexing path. The extension truncation compares against `MaximumFileNameLength`. With the level 1 defaults of 8 and 3 in `IsoJolietImageSettings`, "TEXT" survives as a four-character extension. It has to use `MaximumFileExtensionLength`.

The "remove three chars for an index" step is `filename.Substring(0, filename.Length - 3)`. It always drops three characters, even from a name already well under the limit, and it throws when the name is shorter than three. I'll compute the room actually available. That is `MaximumFileNameLength` when it is set, or the current length plus 3 when there is no limit. It is further capped by `MaximumTotalNameLength - ext.Length` when the total is set. The name is cut to at most that room minus 3, clamped between 0 and the current length. This way a short colliding name keeps its characters and the three-digit index still fits.

Tests should cover:
- `ExtractVersion` on "A.B;2", "A.B" and "123".
- Two sibling files that map to the same 8.3 name: the second must get an indexed name.
- A four-character extension cut to three under the defaults.
- One-character and two-character names that collide: they must not throw.
- An eight-character name that collides: it ends up at eight characters including the index.